The ad edit page has a helper named `bwm` that takes a parameter `nn`. Neither name says what they are for. Please give them descriptive names so the order of clearing the pending edit and reloading the tables is clear to the next person who reads the constructor. Behavior should stay exactly the same.

The constructor stores `adId` in `adToEdit` and then calls `bwm(adId)`. `bwm` never reads its string parameter `nn`. It calls `UserSettings.ClearAdEditDetails()` and then starts `GetTableAsync()` without awaiting it, storing the task in `tables`. Its doc comment already explains the ordering: the pending edit is cleared first so the reload does not pick up stale details. The name is what hides that. I am renaming the method to `ResetEditAndLoadTables` and the parameter to `adId`, matching what the constructor passes in. The other rename option would be to drop the unused parameter, but that changes the signature and the call site semantics. This is meant to be a pure rename, like the others happening alongside it.

The only caller I know of is the constructor, and it gets updated here. I should still search the project for any other `bwm` references, including XAML event bindings, since the comment calls it a handler. No behavior changes. A test would only need to confirm the page still builds and that the edit details are cleared before the tables load.